The reader classes in the card library name the address argument of ReadBinary, GeneralAuthenticate and UpdateBinary "sector". The value is really a block number: it is formatted straight into the APDU as P1/P2 or as the authenticate data byte. One doc comment even has to warn "expects the block number, not the sector." Callers who trust the name pass a sector index and end up reading, writing or authenticating the wrong block. The parameters and their locals should say "block" in every reader, so the signatures match what the readers send. Behaviour should stay the same.

In this reader, ReadBinary and UpdateBinary take a byte called `sector`, format it with "X2", and use it as both P1 and P2 of the FF B0 / FF D6 command. The doc comment says a failing status leads to a resend with P1 zero. GeneralAuthenticate puts the same byte into the data field after 01 00, then 60, then key slot 03, and falls back to slot 00. In all three the byte is a block address, so "sector" is just a wrong name. That is why the GeneralAuthenticate comment carries a warning about it. The sibling reader class has the same naming in GeneralAuthenticate, UpdateBinary and MifareClassicRead, and probably in more methods, so I am renaming in both so they agree.

I am renaming, not converting a sector number to a block inside the methods. The APDUs already want a block, and callers that pass block numbers work today. Adding a conversion would break them. It would also force a choice of which block in the sector to use. That choice is different for the larger sectors on 4K cards. The only behaviour change is for C# callers using named arguments (`sector:`). Those will no longer compile, and I still need to search for them. In this file the locals become `pBlockNumber`, matching what ReadBinary and UpdateBinary already call them. The "not the sector" warning in the GeneralAuthenticate comment goes away because the name now says it.

A test should pin down that the APDUs are unchanged byte for byte. Block 0x04 should still produce "FF B0 04 04 00", and GeneralAuthenticate should still send "FF 86 00 00 05 01 00 04 60 03" and then the 60 00 form. The retry and return paths must stay exactly as they are: ReadBinary throws on failure and UpdateBinary returns the status string.